A simulation run calculates each building's demand twice. The building run happens once when the heating demand is read, and again from scratch when the cooling demand is read. This doubles the most expensive part of the run for every building in the project. It also risks the heating and cooling series coming from two separate calculations. Each building should be calculated once per run, and both the heat and the cold side should read their hourly values from that one result. The cooling preview, which has no run result, must keep working on its own.

Today `KaeltebedarfLesen` fills its building part through `GebaeudeKuehlungAddieren`. That method checks for `Tab_Gebaeude` and for a full year of climate. It reads all of the project's buildings with `ProjektGebaeudeCtrl` and calls `GebaeudeBedarfCtrl.Rechnen` for each one. It skips results that are null, unsuccessful or without `KuehlbedarfKwh`, and adds only positive hours, bounded by the array length. The heat side's `GebaeudeAddieren` does the same walk for the heating values inside `WaermebedarfLesen`. In a full run both are called, so every building is calculated twice, and the only difference is which series gets picked out of the result.

My fix is to pull the loop over the buildings out into one helper. It returns the successful building runs and returns none when there is no full-year climate. `GebaeudeAddieren` then becomes a plain summer over that list, with a selector for the series. Heat passes `g => g.Stundenwerte` and cold passes `g => g.KuehlbedarfKwh`. The run computes the list once and hands it to `WaermebedarfLesen`. It also stores the list in a new field on `Laufergebnis`, so `KaeltebedarfLesen` can take it from `e`. I considered keeping two methods and only caching inside `Rechnen`, but passing the list explicitly is simpler and keeps the data flow visible. With that in place, `GebaeudeKuehlungAddieren` can go entirely.

Callers without a run result still need to work. `KaeltebedarfLesen` is also used with `e` null, probably by the preview, and `WaermebedarfLesen` may be called outside a run. So both fall back to computing the list themselves when none is given. That fallback is also taken when `e` exists but its building list is null. The parameter on `WaermebedarfLesen` is optional, so existing callers compile unchanged.

I have to be careful not to lose the old guards. The helper has to keep the `Tab_Gebaeude` check and the climate length check, and it has to drop null or unsuccessful results. The shared summer has to tolerate a null series, and still cap the loop at both `STUNDEN_JAHR` and the series length. The old cooling code added only values above zero. The new summer should apply the same rule, and I need to confirm the heating path was already filtering the same way, so that sharing the summer doesn't change heating numbers. The doc comment on `KaeltebedarfLesen` needs updating to point at `KuehlbedarfKwh` and to say the runs come from `e` when the run already has them.

A test should pin down several things. A full run calls `Rechnen` once per building, not twice. The heating and cooling series for a project with one building match what the separate calculations produced before. Negative or null cooling values are still ignored. With missing or short climate, the building part is zero on both sides. Finally, `KaeltebedarfLesen` without a run result still returns the building cooling.